The scripted command interpreter that drives the game headlessly can only tap things. It has no way to hold one. A key or VR button is pressed and released at once, and there is no way to hold the left mouse button or to move the pointer. That rules out scripts that keep a throttle or button held while game time runs, or that drag and point with the mouse. I want script commands that hold down and let go a key, a VR button, or the left mouse button, and a command that places the pointer anywhere on screen. The help text should document them.

Today the interpreter has `key K`, which presses and releases a KeyCode, and `press B`, which goes through `Scenes.PressVRButton` and then runs two frames. Both are instantaneous, so any input that must stay held across `seconds S` or across frames cannot be scripted. The mouse has no command at all. The host already lets me set a key's state, through `EngineHost.SetKey`. I need a VR-button counterpart that sets a button's state without releasing it, so in the other file I add `Scenes.SetVRButton(button, down)`. It resolves the VRInput trigger, uses the axis name through `EngineHost.SetButton` when there is one, falls back to the KeyCode otherwise, and complains when there is no mapping.

I handle `down` and `up` as one case that differs only by a bool. The argument `mouse` maps to `KeyCode.Mouse0`. Otherwise I try a KeyCode first and then a `VRInput.Button`, both case-insensitive. If a name parses as both, it is taken as a key. Anything else goes to `Bad(line)`. One frame afterwards is enough for the state change to register.

`mouse X Y` takes fractions of the screen from the lower left corner, not pixels, so scripts do not depend on resolution. I parse the numbers with the invariant culture so that a locale's decimal comma cannot break them. Anything other than exactly two numbers is rejected. I multiply by `Screen.width` and `Screen.height` and pass the result to `EngineHost.SetMousePosition`.

Tests should check three things. A held key is still down after `seconds`. `up` releases it. `mouse 0.5 0.5` puts the pointer at the screen centre, and bad arity or bad numbers are reported as bad lines.